Several shop and service tests in the game-system test suite stop checking right after the dialogue's final key press. They never prove that the talk actually ended and the player got control back. A script that stalls, or leaves a message hanging, would still pass. Each of these tests should end by showing that the party can walk away and open the menu as usual.

Today the item-shop test's first game ends by asserting on scr_hensu[301] and that "低級きずぐすり" is no longer shown, before a second game for selling starts. The member-rename service test starts through the Service(play, 4, 0) shortcut and stops after reading scr_hensu[4001] and scr_hensu[4001 + 2]. Neither test confirms that the event script has finished. In a sibling test the same gap is covered by asserting scr_hensu[276] is 1. I want one behavioural check instead, now available as the helper WalkAndOpenMenu. It holds a direction until the party reaches a given cell, presses Y and expects mnuFlg to be 32. That only succeeds if the talk is over, so it exercises the real ending rather than a flag.

For the rename test I also drop the Service shortcut. Instead it talks to the man at (13,7): it walks right along "RRRRR" to (13,8) and faces up, so the \G(G=4,P=0) service is entered through the map the way a player reaches it. Since walking there takes more frames, the wait for "決定" goes from 10 to 100. The cells to walk to afterwards are the neighbouring free cells: (12,3) after the shop and (12,8) after the rename. If a cell is wrong, HoldTo won't arrive, so the coordinates have to be checked against the map.